In DropSystem, the two drop-sorting routines store the second result of getLongestLength in a local called `id` and then compare the longest run against `id / 2`. The name makes the "at least one pair must be the same" check hard to follow, because the value is probably a total count, not an identifier. Rename it for readability, with no change in behaviour.

Both sorting routines in DropSystem, the general one and the one working on m_fastPaceStoneDrops, declare `int id = 0`. They pass it as the out parameter of getLongestLength and then log "There must be at least 1 pair are the same!" when longestLength > (id / 2). Read that way, the check only makes sense if the out value is the total number of drops, so the longest run must not exceed half the total. The name `id` hides this and invites someone to treat it as an index. I still need to confirm in getLongestLength that the out value really is a total count before I commit to that name.

I'll rename the local to `totalCount` in both methods, in the declaration, the out argument and the comparison, and keep the integer division and the > operator exactly as they are. The two routines are near-duplicates, and pulling them into one helper is a separate job. Because this is a rename only, no behaviour should change. If tests exist, one case with the longest run above half the total should still log the error, and one at or below half should not.